Offline mode does nothing useful yet. A payment handled while offline comes back with no result, because no activity is ever chosen for the request. The count of stored payments always reads zero. The processing console gets no list of entries, and marking an entry as sent or failed changes nothing. Pressing the processing button runs into an activity that was never set up. Voids and dependent returns should recall the stored entry, and any other request should create one. The count, the console list with its status marks, and the success and failure totals should reflect the offline store.

The existing store test creates a temporary database and checks several things. The repository keeps its entries, `CountUnProcessed` returns 2, the "INV-Error" entry stays in Error, and `ExistsForValraViaPaymentEntityId(42)` holds. It then points `OfflineModeRepository.DatabasePath` at the temp file and checks that `ResendViGskTransactions` puts both unsent entries back to Pending. None of the offline pieces built on that store are tested, and as they stand they would fail. `OfflineModeActivityFactory.Create` returns null, and `HandleOfflineModeRequestActivity` returns null without calling it. `OfflineModeEntryCountActivity` returns 0, and `ConvertOfflineModeEntriesForDisplayActivity` returns null. `UpdateEntryProcessingStatus` finds the entry but never changes it.

I want the factory to switch on `PaymentType`. Void gives `VoidActivity`, DependentReturn gives `DependentReturnActivity`, and everything else gives `CreateEntryActivity`. Each activity carries the request and a fresh `OfflineModeRepository`. The handler then just runs what the factory returns. I could have passed a repository into the factory, but the repository already locates its data through the static `DatabasePath`, so each activity creating its own stays consistent with that. The display conversion gets an injectable `OfflineModeRepository` property, and the count activity already has one, so the test can hand them the temp-file repository. The conversion marks Processed entries as "8", Error entries as "d", and leaves Pending blank. In the view model, when a match is found I set the mark and reassign the entry list so the totals recompute. When nothing matches, nothing changes. The view's processing activity field also needs a real instance.

The test needs a new name, because it now covers counting and listing as well as resetting. It should check that the count activity agrees with `CountUnProcessed` at 2. The console built from the conversion should list the marks "", "d", "8" in store order. After marking "INV-Pending" as sent, the totals should be 2 successful and 1 failed. That pins down both the mark mapping and the recount on reassignment.

For the factory, the assertions sit after `DatabasePath` is set, so the repositories it creates point at the temp store. A Void request should produce a `VoidActivity` that holds the same request object and a non-null repository. DependentReturn and Sale should map to their own activity types, and Sale proves the default branch. The test should probably also cover an update for an unknown invoice leaving the totals alone, though I am not asserting that yet.